Opening an audit page more than once makes the success alert "تمت عمليه التدقيق بنجاح" show up several times after a single update-audit tap. Every AuditPage ever built keeps answering the shared messages. Only the page actually in use should respond, so the user sees one alert.

AuditPage subscribes on Application.Current to "Audit Details", "Audit Cat" and "UpdateComplete", and nothing ever unsubscribes. Each new AuditPage therefore stacks another set of handlers, and once a user has opened the page more than once, every message fires once per page ever built. The duplicate alerts come from that. Pages that should be gone also stay reachable through these handlers.

I'll unsubscribe all three in OnDisappearing, but only when the page is no longer in Navigation.NavigationStack. A page that is just covered by a pushed page, such as a sub-page, also disappears, and it must keep listening so it still gets the messages when it comes back. Unsubscribing in OnDisappearing is simpler than creating a fresh subscriber object per page. The existing integration test already walks the flow, so I'll add a check that the success text appears exactly once after "tap btnUpdateAudit". A plain Contains check would pass even with duplicates.